The menu panel looks up the privacy-setting toggle under OnOffType.OnOffPrivacySetting. That key no longer matches the renamed enum entry. As a result, SetMenuPop reads the wrong key or fails to build. The menu should keep reading the privacy-setting switch from the app's on/off list, so the privacy option shows or hides as configured.

SetMenuPop fills several visibility flags from the OnOffList in the app info. These include ShowCancellation, ShowPrivacySetting and ShowCloneRoomSetting. For ShowPrivacySetting it indexes with OnOffType.OnOffPrivacySetting. The enum values are probably being renamed as part of a wider cleanup. Another file swaps RequestSourceType.Unknown for RstZero and EnterRoomWay.None for EroWayZero, which fits that idea. The privacy entry is now called PrivacySetting, so I update only that lookup.

Cancellation and clone-room still use their OnOff-prefixed names. I leave those alone unless the enum renames them too, and I need to check the OnOffType definition to be sure. The indexer throws if a key is missing. So the risk to pin down is OnOffList holding an entry for PrivacySetting when the menu opens. Other uses of the old enum name elsewhere also need updating. A test should open the menu with PrivacySetting set on and then off, and check that ShowPrivacySetting follows the value.